The device screen tests keep their own copies of the same setup steps: log a member in on a new device and land on the Dashboard, and change a server content file for the length of a test. The settings and profile tests borrow the Dashboard helper from the content screen tests as if it belonged to them. The data screen tests keep a private variant with a different tuple order and a seed option. I want one shared set of setup helpers that every screen test class uses the same way, so the copies cannot drift apart.

Today this test class, which covers the settings list, personal details, interests, privacy consents, export, password change, account linking, logout, token expiry and account deletion, gets its logged-in device by calling ContentScreenTests.Dashboard. That helper is internal to the content tests and returns a two-element tuple of the DeviceSession and the data folder. MyDataScreenTests has its own private Dashboard that does the same login steps and also accepts a seed action, but returns the fields in the order device, email, data. So there are two helpers doing one job with different shapes, and this file depends on another test class's internals.

I am moving the helper into a shared static class, Devices, together with the content-file override and small helpers for a new device folder and a new e-mail. Its Dashboard takes an optional email and an optional seed, and returns device, data and email. I choose that order, and not the one MyDataScreenTests uses, because most callers, this file included, already destructure the first two elements as device and data. Adding one trailing discard keeps their meaning the same. Only the data screen tests need their order swapped, and their seed calls become named arguments now that email is the first parameter.

In this file, I import the new class with a using static. I don't qualify each call, because that matches how ApiServer is already brought in. Every call to ContentScreenTests.Dashboard becomes a plain Dashboard call, and every deconstruction gains a third discard. The callers that pass a registered email keep passing it. The ones that pass nothing still get a freshly registered member, because the helper does email ??= await Register().

One spot needs more than a discard: the token-expiry test declares its variable with an explicit tuple type, (DeviceSession Device, string Data), so that it can assign inside a try and reset TokenSeconds in the finally. That declaration has to become a three-element type naming Email as well, or the assignment won't compile. It reads dashboard.Device afterwards, and that named element stays. I also want to check that the new static import does not clash with any member of ApiServer that is also imported statically here. The helper relies on Register, Server and Password from there, so those names probably stay unambiguous, but a compile will confirm it.

Behaviour is meant to stay the same for these tests. The shared Dashboard sets ProfileSetupComplete on the server, creates a device folder under TestApp.DataDirectory, types the email and Password, and asserts that DashboardActivity opens. That is what the content helper did. The only addition is the seed, which these callers don't pass. Touching ApiServer.Api in the device-folder helper should only make sure the server is started first, which a Register call already does here.

No new test is needed. The point to pin down is that the whole suite of settings, linking and logout tests still compiles and passes against the shared helper. In particular, the two-device link tests still need to log the patient and the carer in separately with their own emails, and the token-expiry test still needs to restore TokenSeconds when login throws.